Each channel integration reads its hotel-specific endpoints from `SpecificUrls` under its own URL-type keys. In the SynXis HTNG integration these are keys like `AvailabilityUrl`, `PricesActionURL` and `RestrictionsReplyUrl`. Other channels use `ExportAvailability`, `AvailRateUpdateRQ`, `GenericOTAPriceService` and so on. This makes per-hotel URL configuration inconsistent and hard to manage across channels.

The URL-type keys are being unified into one shared set, where each role is named the same way everywhere: send URL, SOAP action and reply URL for availability, restrictions and prices. SynXis HTNG needs to resolve its hotel-specific URLs from that shared set. When no override is set, it must still fall back to the defaults.

Right now the SynXis HTNG constructor checks `hotel.SpecificUrls`. If the dictionary is non-empty, it calls `TryGetValue` with SynXis-specific `ExternalChannelsCommon.EUrlType` members to fill nine locals: a URL, an action and a reply URL for each of availability, restrictions and prices. After that, each setting uses the hotel value when it is non-empty and otherwise the default configuration. The same URL-type enum is being collapsed into shared role-based members across the integrations, including Cubilis, Fastbooking, EGDS and the generic OTA ones. The old SynXis-only members are going away, so this code has to read the shared keys or it will stop building.

I want to map by role, not by name. The availability URL, action and reply come from the shared send, action-send and reply keys for availability, and restrictions follow the same pattern. Prices use the send and action-send keys for prices. I considered keeping the old members as aliases, but that would keep the per-channel sprawl that the consolidation is meant to remove. It would also let different integrations go on disagreeing about which key means "send prices".

One thing I notice: the prices reply URL is currently read from the restrictions reply key, not a prices one. A straight role mapping carries that over unchanged. That mapping probably deserves its own look, separate from this rename.

The fallback behaviour does not change. When a key is missing, `TryGetValue` sets the out variable to null, and the `IsNullOrEmpty` checks then fall back to the defaults. An empty dictionary skips the lookups entirely.

Outside this file, stored hotel configuration that is keyed by the old enum values probably needs migrating to the new members. Any admin or UI code that writes `SpecificUrls` also still needs a look. Otherwise existing overrides would silently drop back to the defaults.

A test should cover three things:
- A hotel with the shared keys set gets each of the nine settings from the right key.
- A hotel with no entries, or with empty entries, gets the defaults.
- The action values are not mixed up with the URLs.